Dragging deliveries to another position in the Gantt view puts them in the wrong place. When the dragged deliveries come from the same list and sit before the drop target, they land one or more slots past the intended spot. Dropping several deliveries at once also reverses their order. Drops should land right after the target, in their original order.

In the drop handler, once the item at `index` is not the dragged content itself, I call `RemoveDelivery(editedContent)` and then `InsertDelivery(editedContent, collection, index)`. The `index` was taken at hit-test time, before the removal. Every dragged delivery that sat ahead of it in `collection` shifts the target down by one, so the insert lands too far along. `InsertDelivery` then has a second fault. It inserts each delivery at the same `index`, so each one pushes the previous one back and a multi-item drop comes out reversed.

I count how many members of `editedContent` appear in `collection.Take(index)` before removing. When that count is positive, I subtract it minus one, which points at the slot just after the target's new position. When the count is zero, the index stays as it is. It is simpler to adjust here than to look the target up again after removal.

In `InsertDelivery` I advance the index after each `Insert` so order is kept. Once the index reaches the end, the append branch adds one delivery without advancing the index, so the rest are inserted ahead of it.

Tests should cover several items dragged downward within one list and dropped after a later item, with position and order both checked. They should also cover a drop from another list, which has no adjustment, and a drop near the end of the list.